When the virtual screen has a negative left edge, for example a secondary monitor placed to the left of the primary, windows are repositioned wrongly horizontally. They can end up pulled away from their saved spot or kept partly off the right side. Horizontal position correction should respect the actual right edge of the virtual desktop so windows stay fully visible on any monitor layout.

CorrectPosition takes the value to adjust, a lower bound, an upper bound, and two offsets. For the vertical call it gets wa.Top and wa.Bottom, which are both coordinates. For the horizontal call it gets SystemParameters.VirtualScreenLeft and then SystemParameters.VirtualScreenWidth, which is a size, not a coordinate. This works only while VirtualScreenLeft is zero. When a monitor sits left of the primary, VirtualScreenLeft is negative, so using the width as the right bound puts that bound too far right. Windows overlapping the right side of the desktop then don't get clamped back when they need to be.

The fix is to pass VirtualScreenLeft + VirtualScreenWidth as the upper bound. That matches how the vertical call already passes a bottom coordinate, and it leaves CorrectPosition itself unchanged. A test should pin down a virtual screen with a negative left, such as a left monitor at -1920 next to a 1920-wide primary. In that layout a window near the right edge should keep its Left, and one overlapping the right edge should be corrected against the real right edge. It should also confirm that a zero-origin layout behaves as before.